The lines collection in the AxisVM COM interop wrapper gives .NET callers no way to ask how many lines exist or to get one by position. Without these, lines cannot be enumerated the way the type library allows. The collection should offer a count and an indexer that return line objects.

This collection class ends with accessors such as set_ShearFieldIndex at DispId 263, but it has no count and no indexed access. The underlying dispatch interface almost certainly exposes both. One is a Count property at the next DispId. The other is a default member at DispId 0 that returns one line for a given index. Several sibling collections (models, materials, cross sections, load groups) are getting the same pair of members. So I'll follow their pattern and not write a helper that walks lines by ID.

I'll declare Count as an extern int getter at DispId 264 and an extern indexer at DispId 0 that returns AxisVMLine, marshalled as an interface. Using DispId 0 lets late-bound callers use default-member syntax. I still need to check whether the indices are 1-based, like much of AxisVM's API. That choice belongs to the COM server, not this wrapper. A test should confirm that Count matches the number of lines in a small model and that every index from the first to Count returns a usable line.